The shared drawing and geometry helper that every visualization element reaches through its global data is exposed under the name `ahg`. That name says nothing about what the object does, so anyone reading the table, alarm or window-control code has to look it up before they can follow a paint or invalidation path. Please expose this helper under a descriptive name and update every element that uses it. Painting, clipping, hit tests and invalidation must behave exactly as they do today. This is a readability change only.

Every element in this file gets to the common drawing and geometry object through `ami.GlobalData.ahg`. It is used in several ways. To invalidate an area, `re` turns a `ChildSlots` area into screen form, `f.Visuelembase.Cg` makes a `VisuRectangle` from the result, and `ami.GlobalData.bx.tf` is then called with it. Sometimes `Bu` widens that rectangle first, for example by 4 for the focus frame. To paint, `rv`, `qj`, `DrawText`, `DrawPolygon` and `rx` draw into `ami.PaintBuffer`. `rb` decides whether a cell is worth drawing, `rt` fills the clip rectangle, `azu` transforms a point in place to measure column widths, and `sy` maps input points. `bil` and `bim` read and set a flag that the table saves and restores around its content drawing. One method also keeps the object in a local, `bg = ami.GlobalData.ahg`.

The problem is only the name. `ahg` tells a reader nothing, and it shows up in dozens of call sites here and in the alarm, window-control and line/rectangle element code. I want the member on the global data object to be called `ChartMath`. Every caller then switches to it, and the arguments and call order stay exactly as they are.

There are a few other ways to do this, and I'm not taking them. The `bg` local already hints at one: alias the helper under a friendlier local name in each method. That spreads a second name around and still leaves `ahg` at the source. Another is to keep `ahg` as a forwarding member next to the new one. That would let callers change bit by bit, but the codebase would end up with two names for the same object, and I see no outside user here that needs the old one. A third is to wrap the common "re, then Cg, then tf" sequence in a helper. That might be worth doing later, but it changes structure, and this should stay a pure rename.

The edge cases are the places where order or state matters. The `bil`/`bim` pair has to keep saving the old value before `peg` may set it to true, and restore it after `ndi`. The `azu` calls change `pcg` and `pch` in place, and the width stored into `fzt.ovm` depends on that. The two `sy` calls in the input handler stay where they are. The `bg` assignment just points at the renamed member. In none of these do I touch anything but the member access.

Outside this file, the declaration on the global data type has to be renamed. So do all the other elements that call it, including the ones using `ry`, `rz`, `su` and `qx`. Since it is a member rename, the compiler will report any reference I miss. I still need to check whether anything reaches the member by string, through reflection or serialized layout data. The compiler would not catch that.

For verification, the build finishing with no remaining references to the old name is the main check. Beyond that, a test should confirm that a table element paints the same cells, focus frame and text as before. It should also check that the invalidated rectangles passed to `bx.tf` keep the same bounds, including the widening by 4. Finally, the `bim` flag should hold the same value after a paint as it did before.